The explore tests assume a device with no ad provider. Tapping "watch video" in the Get More popup only shows "No videos available", and nothing checks what a watched rewarded video actually grants. The test environment can now play rewarded videos, so I want a test of the real reward path. Watching a video for explore fuel should add the fuel, report it to the player, close the popup and record the watch on the server. The shop test should stop depending on the no-ads case.

Today `WithNoAdOnTheDeviceTheGetMorePopupOffersTheShop` opens "explore-getmore" and shows the popup for `PVP_FUEL`. It waits for `watchVideoText` to read "Free", clicks WatchVideoButton and expects the "No videos available" message. Then it goes through Buy More into the shop. At the end it asserts that the server still has `Videos.Watched` at 0. That whole first half depends on no video being available. The services around the tests now appear to deliver real ads, the same way the main-menu tests move to working announcements and a signed-in Google Play, so that expectation no longer holds.

I'll split the two concerns. A new `ARewardedVideoAddsFuel` gets its own "explore-video-reward" player, so the server state it checks can't pick up anything from the shop purchase. It asks for `EXPLORE_FUEL`, waits for "Free", clicks the video button and runs frames until `GameState.me.energy` reaches 130, since the reward arrives asynchronously. It then checks the message "10 Fuel added successfully!" and that the main panel is inactive. Folding this into the existing test would mix a PVP-fuel shop flow with an explore-fuel reward and muddy the server assertions.

The fuel label should read "130 / 120". The reward is applied even though it takes the player past the displayed maximum, and the test records that as current behaviour. On the server the test must see Energy 130 and Watched 1, so the grant is persisted and not only shown on the client. The old test becomes `TheGetMorePopupOffersTheShop` and loses the video steps and the `Watched == 0` assertion. Its shop purchase and the `EnergyPvp` 15 check stay as they are. Both tests still require no engine exceptions.